In the UID02603A panel's user-define handling, the local variable holding the entity returned by `_UID02603AM.UserDefine` has the terse name `td`. That name does not match the naming used for this result elsewhere in the panel code, which makes the handler harder to read and keep consistent. The wanted outcome is a consistent name with behaviour left exactly as it is.

Right now the handler sets `STATUS_CODE` and `Sender` on `_XEventArgs` and calls `_UID02603AM.UserDefine` with the view's `Entity`. It stores the `UID02603AE` result in `td`. When `td.Exceptions.Count == 0` it assigns `td` back to the view and copies `ZZEventStatus` and `ZZEventStage` into the view's status and stage codes. Whatever the count, it then pushes `td.Exceptions` into `_UID02603AV.Exceptions`. Nothing is wrong with this logic. The only problem is the name, which I think is meant to be `TRAN`, matching the transaction-entity naming used elsewhere in this code. I still need to confirm that against the other handlers.

The fix is a pure rename of this local at all four uses: the declaration, the condition, the entity assignment and the exception copy. I should check that no other local in the method is already called `TRAN`. Because C# is case-sensitive, only a local or parameter spelled exactly `TRAN` could clash. No other file needs to change. A test only needs to show that the success path and the error path behave exactly as before.